The media reducer still contains names and steps that no longer match what it does. The result of a completed media fetch is named as if it came only from taking a photo. A lambda parameter is called "collection" even though it is a single media entry. There is also a redundant identity projection and a throwaway local. Please tidy this so the code reads truthfully to the next maintainer. Reducer behaviour must stay exactly the same.

In Reduce, the GetMediaCompleteAction branch binds the action to takePhotoCompletedAction. That name is probably left over from when only the camera produced media, and it now misleads, because the action carries a ProviderType and covers any source. I'm renaming it to getMediaCompleteAction to match the type and the sibling getMediaFailedAction. Inside the Except, the selector parameter is called collection, but each element is a DeviceMediaInfo, so media fits better and matches the remove branch. In the failed branch, the errorMessage local just copies getMediaFailedAction.ErrorMessage, so I'll pass the property straight into the builder. In the remove-photo branch, Select(media => media) is an identity projection ahead of Where, and dropping it changes nothing.

I'm deliberately leaving the semantics alone. The behaviour I must keep is this. Paths already held keep their original provider type, and only new paths are appended with the action's ProviderType. The error branch sets StatusName.Error and the message. Removal drops every entry with a matching path and still builds a new list when the path is unknown, as the comment says. The existing comments stay accurate, so they need no edits. Since this is purely a rename and cleanup, existing reducer tests should pass untouched. If coverage is thin, I'd add tests for three things: the provider type of a duplicate path is preserved, the error message propagates, and removing an unknown path returns equal contents.